Grid dimensions and merge offsets come out wrong when a latitude or longitude span divided by the step is not exact in floating point. For example, a span that should be exactly 5 steps can come out as 4.9999…, which produces one row or column too few. It can also shift a record's cells by one when records are merged into the combined grid. The cell counts and placements should match the intended whole number of steps.

The method that computes grid size takes each span, divides it by the step, adds one, and casts to int. The cast truncates. The existing comment treats that as dropping a partial cell. In practice the spans are meant to be whole multiples of the step, so the real hazard is floating-point error. With steps like 0.1 or 0.25, a quotient that should be 5 can land just below it, and truncation loses a row or column. The same happens in the merge loop, where the column and row offsets o and p are distances to the overall minimum divided by the cell size and are also truncated. An offset of 2.9999… puts a record one cell off, and overlapping records can then overwrite the wrong cells.

I'm rounding to the nearest integer in both places instead of adding an epsilon, because the code already assumes whole-cell alignment, and rounding absorbs error in either direction. If a span really isn't a multiple of the step, rounding can now add a cell where truncation dropped one, so the comment should say that such spans are expected to be exact multiples. A test should use a step like 0.1 over a span that gives a quotient just under an integer, check that the row and column counts are right, and check that a second record starting a few cells from the minimum lands at the correct merged indices.